The HTTP retry helper WithHttpRetry wraps its retry policy in a try/catch that catches an exception and immediately rethrows it. This adds noise and an unused variable warning without changing behavior. It should be tidied so the method reads plainly, with identical behavior.

Right now WithHttpRetry builds an AsyncRetryPolicy. The policy handles FlurlHttpTimeoutException or FlurlHttpException and waits retryAttempt * 10 seconds between up to retryCount retries. It then awaits ExecuteAsync on the supplied task. All of that sits inside a try block whose catch (Exception ex) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. The unused ex only produces a compiler warning. I could log inside the catch, but the empty onRetry callback shows nobody has been logging here. Inventing logging is out of scope, so I just drop the try/catch and keep the policy construction and the await unchanged.

This is part of a broader cleanup of warnings and dead code in other places. Those include an unreachable return after a rethrow, and a sync-over-async subscription that StartAsync now returns as a task. Nothing else calls into this catch, so callers are unaffected. A test should pin down two things. A FlurlHttpException is retried up to retryCount times and then propagates unchanged to the caller. A non-Flurl exception propagates on the first attempt.